Several stylesheet helper classes, including c_ajax_elearning, c_learning, c_stats_s, c_stats_i and c_apimobile, carry an attribute that labels them as generated by XslCompiledTransform. They also call XmlQueryRuntime.SyncToNavigator, a runtime helper documented as infrastructure for compiled stylesheets and not meant to be called directly from application code. These classes are edited and maintained in the project like any other source. They should stop claiming to be generated, so that analyzers and tooling treat them as normal code, and they should stop depending on that infrastructure helper. Output must stay exactly the same.

In the cc method of c_ajax_elearning, every navigator (nav4 through nav11) is refreshed through XmlQueryRuntime.SyncToNavigator. The method passes in the previous navigator and a target: navRoot for the root walks, and iter1.Current inside the certificate loop. It then either calls MoveToRoot and creates an iterator from the result, or calls MoveToAttribute with an atomized name and reads the value or clones it into seq3. The class also carries GeneratedCodeAttribute naming XslCompiledTransform 2.0.0.0. The same pattern shows up across c_learning and c_stats_s.

There are two problems. The attribute tells analyzers, coverage tools and warning settings to treat these classes as generated, so they are probably being skipped or handled differently even though we edit them directly. The calls to XmlQueryRuntime.SyncToNavigator tie ordinary code to a member the framework documents as product infrastructure. I want both gone from every class that has them, not only from this file.

I considered cloning inline at each call site, for example replacing each call with iter1.Current.Clone(). That would allocate a new navigator on every loop iteration, and it throws away the reuse the existing code depends on, where nav6 to nav11 are declared once and resynced each time. Instead I will call an unqualified SyncToNavigator that each class can see. Every call site then changes only by dropping the qualifier, and the reuse stays. Because c_ajax_elearning is split across several partial files, the helper has to be defined exactly once per class. That could be a private static method in one partial file per class, or a shared static class brought in with a using static directive. Either way, I need to check that no other partial file already defines one, or the build will fail with a duplicate member. c_learning, c_stats_s and the other classes whose call sites change also need to resolve the name, so I have to make sure each of them can.

The helper must match the old semantics exactly. If the incoming navigator is null, or it cannot MoveTo the target, for instance because the target is in a different document, it must return a clone of the target. Otherwise it moves the existing navigator and returns it. c_learning calls it with null as the first argument, so the null branch matters. The most important point is that it must never return the target itself. If it did, the callers' MoveToRoot and MoveToAttribute calls would move iter1.Current, or the current node of whatever iterator was passed in, and the iteration would be silently corrupted.

Another case to cover: a navigator left sitting on an attribute after MoveToAttribute has to land back on the element at the next sync. nav6 in the seq3 block is one example; the attribute navigator in c_stats_s, which is resynced twice against levels.Current, is another. MoveTo handles this, but the helper must not short-circuit on reference equality or anything similar.

Tests should run the affected templates against fixture XML and compare the output with what the current build produces. The certificate table in cc is a good case, because it pulls several attributes from each row. On top of that, a unit test of the helper itself should cover four cases: a null first argument gives a clone positioned at the target, a second call reuses the same instance, a navigator resting on an attribute resyncs to the element, and the target navigator's position is unchanged after the caller moves the returned navigator.